The test scene fixtures don't match the real game. The GUI has no axes counter, so nothing can check that the player's axe count is shown next to their golds. The level map also starts with its first land already visible, so nothing can check that it opens on the land the player last selected.

Right now the GUIManager builder in Scenes wires only GoldsText and the notify panel. If GUIManager is to show the axe count beside the golds, that count has no Text to write to in tests. I give it an "Axes" Text under the same parent and assign it to gui.AxesText, so a lobby test can assert the golds and axes read "250 3". The world builder makes every LandPanel but leaves land 0 active. That decides ahead of time which page shows, so a check on page selection would pass even if the game code did nothing. Activating the selected land in the fixture would have the same problem, so I create all lands inactive and leave the choice to the game code.

The level buttons then sit under lands that can be inactive, so the menu test's FindObjectsOfType<LevelButton> has to include inactive objects. The world test should set the current selection to land 1 and check that only listLand[1] is active. Any other test that relied on land 0 being visible from the start still needs a look.